ShopElement refers to the aeroLang library through a redundant alias, jalneniaLang, even though aeroLang is already imported directly. So the same namespace goes by two names in one file. The info-text parsing also copies its input into a pointless local before splitting. The file should be cleaned up so it reads consistently with the rest of the data model, with no change in behaviour.

At the top of the file there is a using alias, jalneniaLang = aeroLang, alongside a plain using aeroLang. The class implements jalneniaLang.IEventListener and calls jalneniaLang.MultiLanguageProvider.Instance in UpdateLanguage, in UpdateElementInfoText and in the constructor that registers itself via AddListener. The alias adds nothing. Since aeroLang is imported, IEventListener and MultiLanguageProvider resolve unqualified. Other data model files already write aeroLang.MultiLanguageProvider directly. The reason for the alias name is unclear, and it only makes readers wonder whether it is a different library.

I'll drop the alias and use the unqualified names. I won't qualify everything as aeroLang.X, because the namespace is already imported. The only risk is an ambiguity if another imported namespace, such as System.Windows.Controls, System.Windows.Media.Imaging or System.Windows, also defines a MultiLanguageProvider or an IEventListener. That probably isn't the case, and the compiler will tell me if it is. In the info-text constructor I'll split in_strInfoText directly instead of going through strInfoText, which changes nothing. No test is really needed beyond a successful build. Checking that a language switch still reaches the element's UpdateLanguage, through AddListener, would confirm the listener registration is untouched.